The edit form that inserts a buffered element into a wall layer uses enum values that probably do not match the members the host library defines. That affects the page type passed to the wall and purlin cuts, the layer type used to find the target layer, and the undo type for the insert. The form should use the library's real members, so that it builds, places the element in the intended layer, and records an undo entry that correctly reverses the insertion.

Right now the form builds both FormularCut objects, mFCW for the wall and mFCP for the purlin, with ePageTypes.axis. It then walks mWall.myLayers and takes the first layer whose LayerTyp is IHrbWall.eILayerTypes.stud as the target layer. When it inserts, it calls CreateUndoObject and AddUndoPartialObj with eInterfaceUndoTyp.Place. Related commands and the stair plugin use similar generic names such as Place, Replace, Delete, all, box and box_highlight, and they are being moved to specific members like INSERTNODE, REPLACENODE, COORD_2D and BOX_XY. So these short names probably are not the members the library exposes, and each call site needs the correct one.

For the two cuts I plan to use ePageTypes.isNIL. I want to confirm with FormularCut that this means no particular page type is assumed and that the later uses of mFCW and mFCP still work with it. Elsewhere the cut is built with RECTANGULARTIMBER or AXIAL when a specific shape matters. The comment describes the target as the first "V-Layer", and I take eILayerTypes.Standard to be that layer kind. The undo type becomes eInterfaceUndoTyp.newBaseObj because the node is newly inserted under la.ItemVal(mLayerIdx). CreateUndoObject and AddUndoPartialObj must get the same value, or the partial entry will not pair with its parent.

One edge case: if a wall has no Standard layer, the loop never sets mLayerIdx. What value it then holds needs a look. A test should check that the layer index lands on the first Standard layer when there are several, and that undo right after an insert removes exactly the inserted node and its tessellation.